The thermostatic valve with flow-rate regulator no longer builds together with the reworked heating component code. Its call that passes the product's inlet and outlet geometry to a section does not resolve cleanly. It should compile again and keep setting that geometry from the valve's product.

Today SetzeGeometrieDatenFürEinUndAusgang(Teilstrecke) forwards to this.SetzeGeometrieDatenFürEinUndAusgang(Produkt, teilstrecke). That relies on the compiler finding a two-argument extension method from inside a class that has its own one-argument method of the same name. Since the surrounding heating code was reworked, that lookup probably fails. Either Produkt's static type no longer matches the extension's product parameter, or the namespace holding the product interface is not imported. I will call EinAusgangsAutomatikExtensions.SetzeGeometrieDatenFürEinUndAusgang explicitly, pass this, and cast Produkt to IProduktMitEinUndAusgang. I also import Talrovel.Material.TechnicalData, which is probably where that interface lives.

The explicit static call is better than renaming the instance method or adding another overload. It removes any doubt about which method is meant and leaves the interface member unchanged. The cast uses as, so a product that does not implement IProduktMitEinUndAusgang arrives as null rather than throwing. I still need to check how the extension handles a null product. A test should pin down that the section gets the product's inlet and outlet geometry, and how a product without that interface is handled.